When two threads read the card at the same time through a reader on the same port, the calls can interfere with each other, because they share the port and its buffer. Each concurrent caller should get the correct serial number. There should be a test covering this.

Right now `CommandSender.Send` takes any number of callers at the same moment. All of them go through the same serial port and the same response buffer, so two requests can interleave, and one caller may get the other's bytes or a corrupted reply. The instance lookup has a related gap. It checks `ContainsKey`, builds a new sender, calls `TryAdd`, and then returns its own instance even when `TryAdd` loses a race. Two callers can then end up holding different senders for the same port. I'll return the result of `GetOrAdd`, so everyone gets the stored instance, and mark `Send` `MethodImplOptions.Synchronized` so only one call runs at a time. That gives whole-instance locking with very little code. A dedicated lock object would be cleaner, but it isn't needed to fix this.

The test starts two long-running tasks that call `_Reader.ReadSN()` together and checks that both return 0x8A3F5C21. Using LongRunning should get each task its own thread, so the two calls really do overlap instead of running one after the other.